Mapping league-history club lists to clubs is slow on large saves. For every team of every club, the whole competition-history file is rescanned from start to end, so the work grows with teams times records. I want this mapping to run in roughly linear time over the history file. It should produce the same club-list-to-club results as it does today.

Right now the method loops over every club and every team. For each team it walks compHistoryFile in 55-byte records starting at Header. It reads the competition id at offset 0, and for the three places it compares the team id at offset 8 + place*4 against team.Index. Matches are collected as (season from the UInt16 at offset 4, competition, position). That is a full pass over the file per team, which is the cost problem. The known.Contains check also sits inside the place loop, so it is repeated needlessly. I will invert this: one pass over the file that builds a dictionary from team id to its list of finishes, skipping competitions that are not known. The club loop then just looks the team up.

The order of entries in each list must stay the same, because FindClubList receives it. Appending during a forward scan keeps file order, and places are still 1 to 3 within a record, so order is preserved. Teams with no finishes simply have no entry, and TryGetValue covers that, as the Count > 0 check did before. Teams that never appear in clubs get lists nobody reads, which costs little. result.TryAdd still lets the first club win. A test should compare mappings on a sample file, including a team placing in several seasons and records from unknown competitions.